The test scenes have no enemies in them at all. Ordinary rooms and the exit room never fill with monsters, there is no fight room, and the minimap only marks the heroes. As a result none of the combat code can be exercised: spawners, enemy projectiles, a room that locks while waves come in and opens once the last enemy is beaten. The scenes should provide enemy prefabs and their projectiles, give ordinary and exit rooms spawners, and include a fight room. The minimap should show enemies and allies, so that fights can be played and tested end to end.

Right now the scene builder registers prefabs for the heroes and for the Room, Exit and Tutorial modules. `BuildRoom` produces only the bare room. Nothing is registered under "Characters/Enemies/…" or under any projectile resource path, so once the level manager starts asking for a fight room and spawning enemies on a first visit, those loads would find nothing. The GUI manager also gains textures for enemy and ally marks, and the scene has to fill them the same way it fills the player mark.

I'm making the class partial so the enemy table, `RegisterEnemies`, the thrown-projectile builder and `BuildFightRoom` can live in a separate file, which keeps this one readable. Room and Exit get their spawners through a wrapper, `WithSpawners(BuildRoom(...))`, rather than a third flag on `BuildRoom`. That way Tutorial stays free of spawners without my having to touch every call site. The fight room gets its own builder because it locks and runs waves. `RegisterEnemies` is called right after the module prefabs are registered.

There is one subtler problem. The trigger boxes made by the box helper sit on layer 0 today, just like solid boundaries. Enemy projectiles would then probably hit the invisible volumes that only detect who enters, and either stop there or register hits on them. Trigger boxes should go on `Layer.InteractiveObjects`, while non-trigger boxes stay on 0 and keep the "Boundary" tag. I should still check the projectile collision code to confirm that layer is ignored there. For tests, the main thing to pin down is this sequence: walking into the fight room shows Hachiman's challenge with no exits open. Three enemies then appear and wear the hero's health down. Beating them brings a second wave while the room stays locked. Clearing that wave opens the room and shows the pleased message.